The UI's backend watchdog loop leaks OS process handles. On each pass it asks for the current process and for every running "EmailParser" process, and it starts the backend and waits on it, but none of those Process objects are ever released. Over a long session the handle count keeps growing. Separately, the settings dialog reference is only cleared when the dialog is not accepted, so a stale dialog lingers after an accepted close. Both should be cleaned up every time.

The monitoring loop calls Process.GetCurrentProcess() just to read SessionId, then calls Process.GetProcessesByName("EmailParser") and filters it lazily with Where on SessionId. It tests Count() == 0 in the run-mode condition and, when none is found, calls Process.Start(startInfo).WaitForExit() inline. Every one of those Process instances holds a native handle that is never disposed, and because the loop repeats each time the backend exits, the leak builds up. I keep the current process in a local, read SessionId, and dispose it right away. For the process list I keep the full array, not only the filtered enumerable, so I can dispose every element, including those in other sessions. Because Where is lazy, I have to evaluate the count into a bool before disposing. Otherwise the check would run against disposed objects. The started backend goes in a using block around WaitForExit. Process.Start can return null when it reuses an existing process. That probably does not happen for an exe launched this way, but it needs a look.

In the settings handler, ShowDialog has already returned when settings_dialog is cleared, so I set it to null on every path, not only when DialogResult != true. I still need to check that nothing later reads settings_dialog expecting an accepted dialog to remain. A test should check that the launch decision still respects the session filter and the RunMode condition, and that the handle count stays flat over repeated loop passes.